Clicking the sync-all button while a previous product, party or team sync is still running throws an uncaught InvalidOperationException, which can crash the page. Repeated clicks should instead let the running sync finish and still start whichever syncs are idle.

The handler that starts everything resets LastSyncDate, LastSyncDateParty and Clicktype, then calls RunWorkerAsync on backgroundWorkerProduct, backgroundWorkerParty and backgroundWorkerTeam in turn. As the existing comment says, RunWorkerAsync throws InvalidOperationException if that worker is already busy, and nothing catches it. So a second click during a long sync fails. Worse, if the product worker is busy, the exception also stops the party and team workers from starting at all.

I'll check IsBusy on each worker separately before calling RunWorkerAsync. A busy worker is left alone to finish its run, and the others start normally. I prefer this to a try/catch around the calls because the busy state is known up front and needs no exception. I also prefer it to cancelling and restarting, since the workers may not support cancellation. One thing still needs a look: the resets of LastSyncDate and Clicktype happen even when a worker is mid-run, and that running worker may read those values. The individual handlers such as Button_Click_synTeam probably have the same unguarded call and should be checked too. A test should click twice in a row and confirm there is no exception and that the idle workers do start.